getCardType and getChipType each repeat the same logic: fetch a text value from the card with GET DATA once, cache it, and return it. The duplication makes the class harder to maintain and easy to get out of step. Both should share one path and keep exactly the same behavior.

Today getCardType and getChipType differ only in the GET DATA tag (0x01 versus 0x02) and in the field they fill, cardType or chipType. Each checks whether its field is null and, if so, calls GetData. If the response fails, it returns an empty string without caching, so a later call tries again. On success it decodes the response as ASCII, stores it and returns it. I want one private helper that takes the cache field by ref and the tag byte. Passing the field by ref lets the helper write into the right member without needing a switch or a dictionary keyed by tag, and it works because both caches are plain string fields.

The edge cases have to stay exactly as they are. A failure must return "" and leave the cache null so the next call retries. A success must cache, so GetData runs once. Nothing outside these two methods needs to change. A test should check three things: the decoded text on success, a single GetData call across repeated successful calls, and a retry after a failed call.